The bulk replacement logic misbehaves in several ways. Per-item update counts, and so the progress and total row figures, can come out wrong. Values bound for nullable columns fall back to the raw input instead of being converted. A value too large for its column type raises an unhandled error instead of being passed through. Commands are never disposed. The search count query always binds a search value, even when its WHERE clause does not use it. Counts should be reliable and search should mirror the update.

The update path uses ExecuteReader only to get RecordsAffected. The comment above it says that value is filled in once the reader has been consumed and disposed, yet itemRowsCount reads it inside the using block, before disposal. Depending on the provider, that can yield a stale or placeholder number, and the error carries through into affectedRowsCount and the per-item progress. I'll declare the reader outside the using and read RecordsAffected after the block closes. Disposing the reader does not stop RecordsAffected from being read, which is why the comment relies on that order.

In the parameter conversion, the branch for database column types calls Convert.ChangeType with dbColumnType. When that is a Nullable<T>, ChangeType throws InvalidCastException, which is caught, so the raw parameterValue goes through unconverted. The method already has underlyingType in scope, probably the unwrapped nullable type, so converting to that is the fix. A string like a huge number aimed at a small integer column throws OverflowException, which none of the existing catches handles. I'll catch it alongside FormatException and InvalidCastException so it falls back to the raw value the same way. Separately, the command created before dbAction runs is never disposed, so I'll make it a using declaration.

The search count query always adds the search_value parameter, and an existing comment admits this differs from the update. If BuildWhereClause produces no reference to it, an extra bound parameter can confuse or be rejected by some providers. I'll add it only when the command text contains BuildParameterName("search_value"), matching the update. Tests should cover a multi-row update reporting the correct count, a nullable int column getting a converted value, an overflowing value passing through without throwing, and a search whose WHERE clause omits the parameter running without it bound.